When subscribing a handler to a Pub/Sub topic, the maximum number of delivery attempts is fixed at 5. The subscription's dead-letter policy always uses 5, and the handler's log line always reads "Attempt: (n/5)". Teams whose handlers need more (or fewer) retries before a message goes to the dead-letter topic cannot choose. Callers should be able to pass `maxDeliveryAttempts` when subscribing, and the subscription and the attempt log should both reflect that number. Callers who don't pass it should still get 5. The tests should also build their service providers with scope validation, so lifetime mistakes show up.

Today the generic `BasePubSubMessageHandler<T>` holds a private readonly `MAX_RETRY_LIMIT` of 5 and uses it in its attempt logging. The subscription created by `PubSubSubscriber.Subscribe` ends up with a dead-letter policy of 5 attempts, which is what the current test asserts. The two numbers are only equal by coincidence of both being hard-coded, and neither can be configured. I want one value chosen at the `Subscribe` call. It should reach both the dead-letter policy and the handler instance, so the log denominator and the server-side limit can't drift apart.

I'm moving the limit off the generic class onto the non-generic `BasePubSubMessageHandler`, as an internal settable property with a default of 5. `Subscribe` probably deals with handlers through the base type and can set it there. Keeping it internal stops handler authors from changing it independently of the subscription. The default of 5 keeps existing callers and any handler constructed outside `Subscribe` behaving as before. The optional parameter on `Subscribe` should also default to 5.

Separately, I'm turning on `validateScopes: true` when the tests build providers, here and in the cron job tests. That makes resolving a scoped service from the root provider throw instead of silently becoming a singleton. The storage test resolves `IGoogleStorageService` straight from the root. It probably needs to create a scope and resolve from that, assuming the service is registered scoped. I also need to check how `Subscribe` resolves the handler and its dependencies from the provider it's given. If it resolves scoped services from the root, validation will break it and it should work inside a scope. The same applies to the cron job scheduler.

The subscription test should subscribe with a value other than the default, say 7. It should then assert three things: the created subscription's dead-letter policy carries 7 alongside the dead-letter topic, the first attempt logs "Attempt: (1/7)" with the decoded data, and the redelivery after a nack logs "Attempt: (2/7)". Using 7 rather than 5 shows the value really flows through and isn't just the old constant. The storage test, resolving from a scope, should keep covering upload, download, copy and delete with scope validation on.